On the customization menu, clicking the Clothing tab while the costume page is open does not leave that page. The costume list stays on screen and our tab stays highlighted. A click on Clothing should bring back the clothing items, with Clothing highlighted and the costume tab not.

The costume page is built on the Clothing category, so the menu's current category is already Clothing while it shows. The prefix on SetCategory, BeforeSetCategory, turns CostumeMode off for any switch that Open did not make. But the game probably returns early when asked for the category it already has and force is false. That means the game never refreshes the grid and the highlight. I'll take the force argument into the prefix by ref, bound by name like the postfix's category. When CostumeMode was on and the switch is not our own, I set force to true and then clear CostumeMode. Keeping the early return on _switching leaves Open's own switches as they are. I could have redrawn the page by hand instead, but forcing the game's own path seems simpler.

The unit test in JobTests should open the costume page and then click the Clothing tab. It should assert that the shown items are "t.shirt", that Clothing is selected and that CostumeTab is not selected. I'll add the same Clothing-tab click to the scripted run in Program and log the grid and both selected flags. After that it clicks the costume tab again so the tooltip checks that follow still run on the costume page.